In the CUK FSA message parser, each GDS or CST group is scanned twice when it is read. The group is measured once while it is parsed, and then the main loop measures it again to work out how far to skip ahead. That duplicate walk is wasted work. It also means the parsed range and the skipped range could drift apart if the two measurements ever stopped agreeing. I want the loop to advance by exactly the number of segments that were parsed for each GDS or CST group, with no change to what gets parsed.

Today the main loop's switch handles "GDS" by calling ProcessGdsSegment and then adding FindEndOfGdsRelatedSegments(segments, i) - 1 to i. "CST" works the same way with ProcessCstSegment and FindEndOfCstRelatedSegments. Inside each Process method there is a numberOfSegments value, used to slice the ArraySegment handed to ParseSegment, and probably computed by that same FindEnd helper. So the related segments are counted twice. The loop's skip distance and the parsed slice come from two separate calls that only happen to agree.

The simplest fix is for ProcessGdsSegment and ProcessCstSegment to return numberOfSegments instead of void, and for the loop to do i += Process…(segments, i) - 1. That makes the parsed length and the skip length the same number by construction. I could instead compute the count in the loop and pass it in. That would spread the knowledge of group boundaries across two places, though, and the Process methods already own that count. The FindEnd helpers stay; the Process methods still use them. Both methods begin with a null check on m_GoodsDetail or m_StatusOfGoodsDetail. I need to confirm that this branch either throws or falls through to the return, so every path yields a count, and the compiler will catch any path that doesn't return. The "- 1" accounts for the loop's own increment. A returned count of at least 1 keeps the loop from going backwards, which it should be as long as the start segment counts itself.

A test should parse a message where a GDS group with its related segments is followed by other segments such as NAD or CST. It should check that the goods detail contains exactly its related segments and that the next segment is still processed, neither skipped nor reparsed. It should also cover a GDS or CST at the end of the input.